In the SpreadSheet Input Example, the browse-button cell does not come up as intended. The file dialog it opens should offer the "INI (*.ini)|*.ini" filter and propose abc.ini as the file, but the values end up in the wrong settings. The example is also about to offer the row-insert items of its context menu. Rows inserted into the edit sheet should then be usable: a read-only heading, an editable value cell and a read-only description, the same as the rows already there. The example is what users copy, so it has to work.

The browse cell is configured with `Cell.Browse.Settings(0, "abc.ini", "", "INI (*.ini)|*.ini", "", True, False)`. Measured against the parameter order the call expects, the three values after the first sit one slot too early. The second parameter should be left to its default, and "abc.ini" belongs in the third. The filter string is landing in the slot before the one meant for it, which is probably why the dialog shows the wrong filter and file name. I'll leave the second argument empty so it takes its default, and move those three along by one. That keeps the trailing `True, False` where they were. The leftover empty string that used to come after the filter goes away.

The second need comes from the context menu. `MessageInput` now shows the insert-rows and paste-insert items for the example. Building a new row needs templates on `InputArray.Edit.EditText` and `EditTextWithEqual`, and the example array never sets them. So inserting probably has nothing to copy from. I'll set them up at the end of the edit-array construction, reusing the current `Column` and `Cell` variables:
- one 120-wide column;
- a locked Text cell, which is the heading template and also the description template;
- after `Cell.Settings` is called again with the lock flag off, the same cell as the single-element `Selection` template.

`EditTextWithEqual` simply takes the same three parts.

One thing needs a look first. If `Cell` is a class and not a structure, the second `Cell.Settings` call would also unlock the heading and description, because all three would share one object. In that case I need fresh instances. I also need to confirm that calling `Settings` again keeps the `Text.Settings` values.

Tests should check two things. First, that clicking the browse cell opens a dialog with the INI filter and abc.ini. Second, that inserting a row through the context menu gives a locked heading, an editable middle cell and a locked description.